The service keeps merchant database connection info and a general key/value cache in shared in-memory dictionaries, and many requests read and write them at once. Today these reads and writes are unguarded. Concurrent adds and removes can corrupt the dictionaries or throw intermittently, and a lookup made while the merchant list is being reloaded can see it half filled and wrongly report a merchant as missing. Every lookup, listing, add and removal should behave consistently under concurrent use. Existing behaviour must not change, including the exception for unknown merchants and the prefix/suffix removal rules.

Right now `Get`, `GetAll`, `AddCache`, both `GetCache` overloads and both `RemoveCache` overloads work on `_cacheDict` and `_cacheItems` directly. They are plain dictionaries touched by any request thread with no synchronisation. A plain Dictionary does not tolerate a writer running alongside other readers or writers. `ContainsKey` followed by an indexer can race with a `Remove` and throw, and two concurrent `Add` calls can corrupt the buckets. `Get` has an extra problem: if the merchant dictionary is being refilled, a lookup in the middle can miss a merchant that is about to be present. `Get` then logs an error and throws `APIMessageException`, so the caller sees a failure that isn't real.

The class already has a `LOCK_ITEM` object, and the reload of the merchant list probably takes it. So the fix is to take that same lock in every public accessor. Readers then wait until a reload has finished, and the check-then-act sequences in `AddCache`, `GetCache` and `RemoveCache` become atomic. Using one lock for both dictionaries is coarse. But every operation here is short, and one lock keeps reload and lookup mutually exclusive with no ordering issues. I'm not switching to ConcurrentDictionary. That would not stop a reader from seeing a partly refilled merchant list unless reload were also rewritten to swap in a whole new dictionary. It would also change the index-based backward walk in `RemoveCache(keyStart, keyEnd)`. The lock keeps every existing code path as it is. Other parts of the service are getting the same treatment: the order cache, the MIME table and the websocket socket list each wrap their dictionary or set in a lock. Staying with that pattern keeps things uniform.

A few details matter. In `Get`, the throw for an unknown key happens inside the lock. That is fine because the lock statement releases on exception. The message text and `Source` stay the same, and so does the "never return null" contract. In `GetAll`, `ToList()` must run inside the lock, so the caller gets a snapshot that can't be changed under it. Returning `Values` lazily would not give that. The `GetCache` overloads return from inside the lock when the key exists, and return null after leaving it otherwise. That matches today's results. The lock covers only access to the dictionaries, not the objects stored in them. Callers that change a cached object still share it with other threads, and I'm not trying to address that here.

`RemoveCache(keyStart, keyEnd)` goes under the lock as a whole. That way the count and the `ElementAt(i)` calls stay consistent while it removes entries. Its semantics stay as they are: an empty `keyStart` removes nothing, and an empty `keyEnd` adds no suffix rule. Holding the lock through the quadratic `ElementAt` walk is acceptable for a cache this size.

`Clear()` sits between these methods and needs a look too. If it empties either dictionary without taking `LOCK_ITEM`, it still races with everything else. The same goes for the reload path itself: I should confirm it really holds `LOCK_ITEM` for the whole time it fills `_cacheDict`. Otherwise the new comment in `Get` about a reload never being seen half filled would be wrong.

For tests, I want many threads calling `AddCache`, `GetCache` and `RemoveCache` on overlapping keys, with no exceptions and a final state that matches the last operations. I also want a reload running alongside repeated `Get` calls for a merchant that is in the new list, and none of those calls should throw. Finally, the existing behaviour needs to stay covered: `Get` on an unknown key still throws `APIMessageException`, and prefix/suffix removal with an empty `keyStart` or an empty `keyEnd` behaves as before.